The loss rate report filter form (DE_CRM_LossRateRptFilter) should accept OK when the user leaves the date fields empty. Today that case is not covered by any test, so a regression there could go unnoticed. It needs pinning down so the filter keeps working for users who skip the dates.

The test class already drives report filters through a host. NewHost is loaded with filter_organisations.sql, OpenForm opens a form by name along with its plug-in type string, ClickButton presses a control, and the host collects messages in view.Records, where failures show up as entries starting with "error: ". Nothing checks the loss rate filter, and empty date fields are an easy place for a parse or conversion to fail when OK is pressed. The plug-in code itself still needs a look to confirm how it treats blank dates.

I want a test that opens DE_CRM_LossRateRptFilter with its plug-in type, leaves every field at its default, and clicks FBTNOK. The assertion is that no record starts with "error: ". I am not asserting what happens after that, such as whether a report query runs or which SQL it reaches, because the point is only that blank dates get past OK. Reusing filter_organisations.sql matches the neighbouring tests and probably gives the form the lookups it needs to load. No other file should need to change.